In the distribuidoras data-access code, the parameter names misdescribe what they hold. getDistribuidora takes its distribuidora id in a parameter called idPlan. EliminarDistribuidora and HabilitarDistribuidora call theirs idUsuario. Anyone reading or calling these methods is misled about which table the id refers to. The doc comment even has to explain that "idUsuario holds the distribuidoras id." The parameters should be named for what they actually are, consistently across the three methods, so the code reads correctly and matches the other modules being tidied the same way. Behaviour must not change.

The three methods all pass an int straight into an @id parameter against the distribuidoras table. getDistribuidora uses it in a SELECT by id. EliminarDistribuidora sets bloqueado to true with updatedAt, and HabilitarDistribuidora sets it back to false. The names idPlan and idUsuario are probably left over from copying code out of the plan and user controllers. Nothing in the logic uses them as anything but a distribuidora id. The problem is purely one of naming, and the doc comment on EliminarDistribuidora papers over it.

I'll rename the parameter to idDistribuidora in all three signatures and in the matching Parameters.Add/AddWithValue value expressions. The SQL text, parameter names, CommandTimeout, and the bloqueado values stay exactly as they are. In C#, renaming a positional parameter is source-compatible for positional callers. A caller using named arguments such as idUsuario: would break at compile time, so I still need to grep for named-argument calls before assuming nothing else moves. The summary on EliminarDistribuidora still mentions idUsuario and should probably be reworded to the new name so it doesn't describe a parameter that no longer exists. The same cleanup is happening in the Tipo_Tramites controller (idTipoPlan to idTipoTramite) and in the plan controller's reader variable, so this keeps the modules consistent.

A parameter rename can't affect runtime behaviour. There's nothing new to pin down beyond the project compiling and existing calls still passing the id through. If there are tests around these methods, they should keep confirming the existing behaviour. Blocking and unblocking should still toggle bloqueado for the given id. getDistribuidora should still return true and leave the fields alone when no row has that id.